The chat module does not build because the id for the server's reply to using a trumpet (horn) cannot be passed to the main connection's message registration. Trumpet replies need to reach the chat module and stop reaching it once it is disposed.

The chat module hooks OnUseTrumpet on GameOnlineManager.MainConnection with CONSTANT.USE_TRUMPETSC, both at setup and in teardown. That value is being defined as 12220 inside CONSTANT, next to the CHAT_MESSAGE_TYPE_* members, which look like enum members. If so, C# will not convert it implicitly to the numeric message id that RegisterMsg and UnregisterMsg probably take (ushort, like IDDefine.CHAT_MESSAGESC_ID). I could put a separate ushort id in IDDefine instead, but the chat numbering already lives in CONSTANT. So I keep the value there and cast it to ushort at the two call sites. 12220 fits in a ushort, so the cast keeps the value.

Both calls need the same cast. If the id used to register and the id used to unregister differ, the handler stays attached after dispose and the connection keeps calling into a dead instance. A test should check three things: a message with id 12220 on the main connection reaches OnUseTrumpet after login, the same message no longer reaches it after disposal, and the chat-connection handler is unaffected.